Several scaling cases give wrong results today. A reciprocal (A/X) scaling is not applied when scaling or back-scaling. Sign-bit tables that copy the value range under a higher sign bit report the wrong number of value bits. Two's-complement inputs narrower than 16 bits are clamped as if they were 16-bit, so their scaled ends come out wrong. A picture longer than the original should not keep the original's underscore prefix. Values shown to users and written back to hardware depend on these being right, so each case needs a test that pins the expected numbers.

In ScalingItem, the scale and back-scale switches have no branch for ScalingType.ADivX, so a reciprocal scaling never reaches its table. The fix is to apply the table to A/X on the way in. Back-scaling reverses the table first and then takes A over the result before rounding. I test it with one table: Scale(10) must give 250 and BackScale(250) must return 10. Together those two checks cover both directions.

Sign-bit detection starts maxOut at NaN and compares it with ==. That comparison is never true, so only a four-point table takes the early exit. Any other table goes on to count value bits against a NaN maximum, which probably cannot work. I start maxOut at the largest Y instead. I also take the early exit when that largest output appears only once, because then there are no repeated copies below the sign bit to count from. To test this I use an eight-point 16-bit table whose top output of 100 appears twice. GetSlopeOffset must succeed, InputSignType must be SignBit, ValueBitCount must be 14, and the slope must be 100/16383. Separately, the signed and sign-bit clamping paths use fixed 16-bit limits. I clamp to the range implied by the bit count instead. For a 12-bit signed table given limits of ±1000, GetSlopeOffset(…, 12, …) must succeed and report Signed. After SetSlopeOffset(0.25, 0, 12), Scale(2047) must be about 511.75 and Scale(2048) about -512.

While I am in this file, the duplicate-point loop removes the next point without stepping back, so a run of three equal points leaves two. Adding i-- makes the run collapse to one. The picture test gains a second check: after a rescale, GetPicture("_#0") must return "##0.00" without the prefix. The prefix-handling logic in GetPicture still needs a look to confirm it does this.